The tests for the steel design checks drive the solve-and-design sequence by hand, so they do not test what the main window's "Older design checks" command actually runs. If that command and the test setup diverge, the tests still pass while the window breaks. Both should run the same path.

The helper BeamAndColumnDesigned builds an IPE 200 beam and an IPE 200 column in S235, each with a dead load. It then repeats the window's steps itself: it calls TasarYonet.TasarimKomut with YeniTasarim, asserts that RunForceAnal succeeds on the finite-element structure, and calls RunDesign. The editor's window jobs are being moved into a static class, ZENTEZO.Editor.StructuralDesignJobs, that touches no WPF type. Rods, TimeHistory and the object-list helpers already live there, and the "Older design checks" menu entry will call StructuralDesignJobs.OlderDesignChecks.

I want the test to call that same job with yapi, so that any later change to the sequence is exercised here. The explicit Assert.True on RunForceAnal goes away. OlderDesignChecks probably has to report or throw a failed analysis itself, and I still need to confirm that. Otherwise the Sonuc lookups on DesignMap.desmap would be the only guard. The comment should say the model is designed by the window's command. The per-code assertions on the beam and column results stay the same. They pin down that the job really fills DesignMap for both frames under each DesignCodesStl.